The Perseus ViewModels use inconsistent, partly broken namespace references after types were consolidated. In this view model, DirectoryPromptResults and ShowMessageResult are still written with Base prefixes. The code should build cleanly and read consistently, with these types referred to through the namespaces already imported.

In this view model, BrowseNewProjectDataFolder declares its result as Rendario.Applications.Perseus.Base.DirectoryPromptResults. The remove-project handler uses Base.ShowMessageResult. Other code around them, such as PromptResult, ShowMessageButtons and ShowMessageImage, is written with no prefix, so these two stand out. The relative Base. form also depends on how that name resolves from inside the ViewModels namespace. Now that types are being consolidated into the ViewModels namespace and using directives are being adjusted, that lookup could become fragile, though this still needs a look. I will use the short names and rely on the imports. I am not adding aliases here, because the unqualified siblings already resolve.

Neighbouring files need their own cleanup. That means dropping usings for old ViewModels sub-namespaces and adding aliases where ITileLayerManager becomes ambiguous. Two real bugs in those files also get fixed. One passes fiducialRequests where requests was meant. The other uses CurrentTileLayer instead of the local tileLayer in the z-plane dialog path. The main check is that the solution compiles. A test should pin down that the remove-project prompt still branches correctly on Yes, No and Cancel.